After buying something in the shop, the purchase popup is wrong: it does not show what the shop entry actually gives or how many. Players should see the item and quantity they received. The buy slots in the alert window also repeat the quantity in their label, and only the item name is wanted there.

Today Btn_buy in ShoppingWindow reads the shop row once, only to check "pay". On success it calls AlterManager.PopGoodsNobg with the id handed back by BuyItem. That id is probably the shop key and not the item, so the popup cannot show the real reward or its count. The shop row already carries "item" and "num". I'll read the row into a local SingleData once and reuse it for both the pay check and the success callback. Then the callback calls PopGoods with s.GetString("item") and s.GetInt("num"), so it no longer depends on what the callback id means. I still need to check that PopGoods accepts an item id and a count and shows the right layout.

The "pay" == 0 branch goes through MainMenuStatus.Buy and returns before any of this, so it stays as it is. The failure path with "余额不足!" also stays. The item count will now show in the popup, so AlterWindow's buy slot label drops the " x" + num suffix and shows only item_name. A test should buy a paid entry and check that the popup shows that entry's item and num. It should also check that a failed purchase still gives the insufficient-balance alert.